After a chromosome index is checked or loaded, the database file stays open, so later exclusive opens of that file, or edits to it, can fail until the handles happen to be finalized. Several table loaders also ask for write access just to read a file, so they fail when another process holds it open for reading only. Reading a database or table should release the file promptly and need only read access.

In ChrIndex, IsUpToDate opens the .cidx file with a FileStream that is never disposed. Its metadata loop also returns false early on a size or last-modified mismatch, which leaves the handle open. The loader that builds the index opens the database the same way and throws on short lines, bad positions or unsorted chromosomes, so those paths leak the handle too. I'll wrap both streams in using blocks. Adding a Close call at the end would miss the early returns and the exceptions. Separately, the TSV loader and the two readers in the genotype tool call FileStream with only FileMode.Open, which asks for read/write access. Each of them gets FileAccess.Read.

The test needs to catch a leaked handle without relying on when the garbage collector runs. After the FindLines calls, I'll open the database with FileShare.None and close it at once. That open throws if any handle is still held. I'll also stretch the third chr1 interval to 30–80. The query 35–62 should then still return it first, which probably checks that lookups use an interval's end and not just its start. For the TSV side, a test can load a file while another stream holds it with FileShare.Read.